Three in-game windows in the test suite for view behaviour have no coverage: the discard-pile summary, the score-attack victory screen and the defeat screen. A change to any of them, such as a wrong digit in the discard counts, a wrong bonus in the score breakdown or a restart or quit that goes to the wrong scene, would go unnoticed until someone plays through a match by hand. I want scenario tests that drive each window through the real controllers, the way a player would, and check what it shows and where its buttons lead. These end-of-match paths are hard to reach manually.

The view test class already drives the real game through its fixture. It builds the table, drags cards into zones with DragTo, and waits with RunUntil, RunUntilIdle and Step. Existing tests such as the unlock-choice ones use DropChoiceCard and read results back from fields like m_choices. What they don't reach is anything behind a window that loads a prefab from Resources. Those prefabs come back from Resources.Load as bare objects, so before each test I have to attach the components the window code expects: a CanvasRenderer on the window so its fade alpha can be read, Images, Buttons, Texts, CanvasGroups and grid layouts. That is the main cost of these tests. I'll keep it in small static builders, DiscardWindowPrefabs and InGameMenu, so each test body reads as a scenario.

For the discard pile I start a real match with StartMatch. I move two location cards to the top of the deck so that what gets drawn and discarded is predictable. Then I discard two hand cards that are not keys, because a key would open the reveal of the top five and block the flow. I also push a CardType.None card straight into state.DiscardPile to check that the window leaves it out. After clicking m_discardZone I wait for the window's alpha to reach 1. Then I check three things: OnShowDiscardPile carried exactly the discarded ids, the Cells grid has 12 children (four colours times sun, moon and key), and each cell's second child shows the digit sprite matching its count. I compare sprites with Assert.Same against the loaded digits array, which ties the check to NumbersSprites. Last, I click Back and expect the window to be destroyed, not just hidden.

Both end windows locate the in-game menu object by name and fade the music out. So InGameMenu creates a MusicManager and a GameMenuController, with its panel, panel parent and a SceneFader black screen set through Set. The controller is built while the object is inactive, so Awake sees its fields already filled. The Shown helper treats a window as visible only when it is active and its alpha is 1, so I don't assert on a half-faded window.

For the victory test I set GameSettings.Instance.IsScoreAttack and build an empty match with ten cards on top. I give it a score of 2400 and a time of 200 seconds, then dispatch a victory. I step 140 frames so the AnimatedIncreaseCounter labels finish counting. The expected values are "2400", "00:03:20", "500", "1000", "3900" and "0". With no earlier best score, I also expect the new-highscore title, a yellow frame, the next button showing, and stars particles under DarkBackground. Clicking restart should unload the controller, load "Game" plus the device orientation, and give a new MatchID. That last check tells a real restart apart from a reload of the old match.

The defeat test is lighter. I dispatch a defeat, expect the localized "YouLostId" message and a dark background, then click Quit and expect the MainMenu scene.

The fixture probably needs new usings: System.Linq, SceneManagement, UI, Localization, the music namespace and the Table helpers from Game.Tests.Logic. I should make sure the fixture resets GameSettings and the loaded scene between tests. Otherwise IsScoreAttack or the scene change would leak into the next test. That still needs a look.